The billing, fees, comments and medical-necessity accessors on the order form and billing tab use inconsistent, misleading names. Renaming them to follow one convention makes the code easier to read and extend, with the invoice preview and every other caller behaving exactly as before.

When the invoice preview is built, the billing tab's own data wins if `billingControl` exists and reports it has billing data, so unsaved edits appear. Otherwise the stored billing is loaded. Fees follow the same pattern. The problem is only the names: the control's has/get pair and the async loaders (`GetBillingInfoAsync`, `GetBillingFeesInfoAsync`) do not match the naming used elsewhere. I rename the members outright rather than adding aliases beside the old ones, so each operation has a single name. The branching, including the null check on `billingControl`, stays as it is.

Every caller has to move with the rename, or the build breaks. That covers the ABN and main-billing notice checks, filling the order-edit DTO, tab loading and the medical-necessity tab. Comments that still mention `GetBillingInfoAsync` probably need a look so they match. A test should confirm that the preview uses the tab's unsaved billing and fees when present and falls back to the loaded data otherwise.